Every test class in the engine test suite carries its own copies of the same small helpers: a component that counts "fcExucuteFunctions" notifications, a way to make a child object, a check that nothing logged an error, and code that builds a fully wired HUD. The copies have drifted apart in names, argument order and in how the HUD gets wired. The cutscene tests should use one shared set of these helpers from the common test base, with the same behaviour as today, so that fixes and new scene pieces only need writing once.

The cutscene tests define their own toolkit. `Notified` counts `fcExucuteFunctions` calls. `Node(name, parent)` creates a child object, and `Child<T>` adds a component to it. `NoErrors` asserts that `Engine.errors` is empty and that nothing in `Debug.logged` starts with "Error". `Player()` builds the HUD by hand: it puts an `EventSystem` under the level, tags a `mainUIcontroll` as "mainControll", and walks its public fields by reflection. Each `UnityEngine.Object` field except `player` gets a child, which is either a bare GameObject, an added component, or an `Activator` instance. After that, `buttonContinue` and `buttonMainMenu` each get an Image, a Button and a `UIButton`. The player and device tests hold near-duplicates of all this with different names (`Hit`, `Notified`, `Make`, `Child(parent, path)`, `Btn`).

The fix is to move one version of each helper into `EngineTest` and point this file at it. The base class gets `Receiver`, which counts "exec" like `Notified` and also records the damage, on/off and selected-button notifications other suites need. It also gets `NoErrors` unchanged, `Child(name, parent = null, at = default)` returning a Transform, and `Child<C>`, which adds `C` or returns the object's own Transform when `C` is Transform. In this file, `Node(x, p)` becomes `Child(x, p)`, `Node("Level", null)` becomes `Child("Level")`, and `Notified` becomes `Receiver`. The tests read `end.count`, and that field keeps its name and meaning.

For the HUD, I would rather not keep the reflection loop here. The player tests already wire a HUD through the shared `Fill` (arrays empty, audio components with a clip, curves and mixers created). That version is closer to what the scene really has than this loop, which hands every Component field a bare component. So the cutscene level calls a shared `Hud(level)` that takes a parent. Copying the loop into the base as a second HUD builder would bring back the very duplication this work removes.

There are edge cases to keep. The new `Child` sets `localPosition` to the default, which is zero. `SetParent(parent, false)` already leaves a fresh object at local zero, so the cameras and cutscene nodes start exactly where they did. With a null parent, `Child("Level")` makes a root object, as `Node("Level", null)` did. The level is deactivated before the HUD is built, so the shared `Hud` must not force its own object active in a way that starts `mainUIcontroll` early. It should place its `EventSystem` under the given parent, or the cutscene tests may end up with one that ignores the level's activation. The old loop also skipped `player`, and the base `Fill` presumably needs that name in its skip list. I still need to check both points against the shared builder.

Other changes go with this. The now-unused `System`, `System.Reflection` and `UnityEngine.EventSystems` usings drop from this file. The player and device test files switch to the same helpers, with the argument order flipped to name-first. `Gt` becomes `T`, and `Make` becomes the base's component factory.

No behaviour under test should change, so the existing cutscene tests are the check. The fades must still notify `onFadeOutEnd` once. The intro fadeout and the cryo chamber's `onBlackInEnd` must still reach the receiver. `NoErrors` must still hold after the chamber and cutscene runs with the shared HUD in place. If any of these fail, the shared `Hud(level)` differs from the old hand-built one in a way that matters.